The comments describing how the first scene is put together have drifted from what Build does. The summary still lists Transit among the things wired up and leaves out the debug panel. The debug panel is described only as the GM grant tool, although it also offers a restart. Since the file is read as a map of the scene, these comments should match the code again.

Build instantiates the "UI/GM" prefab, names it "GM" and parents it under "UI Root". The inline comment there, and the file header, call the panel only the GM tool for sending grant ids to the server. The panel also carries a restart, probably the ResetTest part, though I still need to check on the prefab which component that is. The summary on Build lists "Transit" between ManagerController and the login. The body I'm working from goes from the manager to the login behind the splash, then the debug panel, then "UI Root". So Transit is probably no longer set up here, and I should confirm that before I drop it. The panel itself goes unmentioned in the summary.

This is a comments-only fix. I'm rewriting the header, the Build summary and the inline comment to bring in the panel, naming both of its jobs (GM and the restart) in the header and the inline comment, and to follow the order Build actually uses. I'm not moving any code, and the line that sets up the panel stays as it is, so behaviour doesn't change. I'm also rewrapping the header's first lines so they read evenly. No test is needed beyond the project still building.